The article CSV import test never checks that an article's notice and warning text columns survive the import. Those columns are left empty in the test row. Cover them so that a mapping regression, such as swapped or dropped columns, is caught.

The test helper builds a CSV row from fixed positions. Article number, "O-" prefixed number, supplier and description come first, then blank padding, then a block that starts with "1", "19" and ends with two "EUR" values. Four fields in that block are empty. After the import, the test only asserts ArticleNumber and MainSupplier.SupplierName. Whatever columns feed Article.Notice and Article.Warning go untested, so a swapped or ignored column would pass unnoticed.

I'll put distinct values in two of those empty slots: "pays late" in the fourth field of the block and "call first" in the fifth. Then I'll assert that Notice is "call first" and Warning is "pays late". Using different strings, and placing them in the opposite order to the property names, means the test pins down exactly which column maps to which property. It also catches a swap. I still need to confirm the importer's column order matches these positions. The re-import check via ArticleNumberList stays as is.